Server save routines match on many differently named "save" members of ModelBase.SaveActions: AddNew, Add, New, Update, Edit, Modify, SaveAndUpdate, needsInsert. The naming is inconsistent and hard to follow. We want one agreed way to mark an entry to be written, so every server save path reads the same and behaves predictably.

In this file the query loop switches on Query.SaveAction. It calls k2_que_save and writes the returned int back to QUE_Id only under the AddNew case. Delete has its own case, and per the comment other actions are left untouched. Other server files match on Update, Add, Edit, Modify, New, needsInsert or SaveAndUpdate for the same insert-or-update call. That means a client has to know which spelling each endpoint expects. A model flagged with the "wrong" one is silently skipped, because none of these switches has a default that writes.

I'm settling on Save as the single write action, next to Delete and Nothing (one export switch already uses Skip in that sense), and rewriting every case label to match. Keeping the old names as aliases would only carry the confusion forward. The enum itself and any client code that sets SaveAction still need a look so the old members can be dropped. A test should check that a question marked Save comes back with the id returned by k2_que_save. It should also check that any action other than Save or Delete leaves the question unchanged.